The code generation setting service builds its repository without naming the table's key column. So key-based lookups, updates and deletes of code generation settings may target the wrong column or fail. The repository should address records by their "id" key.

Both constructors of CodeGenerationSettingService that take connection strings build a CodeGenerationSettingRepository from only the connection string and provider. The repository probably falls back to a default or inferred key column when it isn't told one. For this settings table the key is "id", so anything that works by primary key is at risk of using the wrong identifier. I'll pass "id" explicitly from both constructors. Changing one and not the other would make behaviour depend on which overload the caller used. The constructor that receives a ready-made repository stays as is, because its caller decides the key.

This assumes the repository has, or gets, a constructor overload that takes the key column name. That overload and any shared base repository still need a look, and other services that construct this repository should be checked for the same omission. A test should create a setting, then fetch, update and delete it by id through the service built with the string constructors. It should confirm the correct row is affected in each case.